The mail inspector pane has no way to correct the greeting it uses for the person on the other side of the mail. If the salutation, names or greeting form stored for that contact are wrong, the user has to leave the pane to fix them, and the pane keeps its old greeting form. Users want to open the counterpart's contact (the first recipient, or the sender when reading) straight from the pane, edit it, and have a saved greeting form applied at once. The variant language checks should also be plain and readable.

The pane already knows two things. It has a current `culture` and a `greetingForm`, and it can build a mail message through `BuildMailMessage()`. In read mode that message takes its `FromEmailAddress` from the mail's sender. When composing, the address probably comes from the first recipient. What is missing is a menu handler that opens the contact editor for that address. I resolve `EditContactInfoWindow` from `DependencyManager.Container`, the same way other dependencies are resolved here, rather than newing it up. That means I need the `Unity` using for the generic `Resolve`, plus the Tools and UI.Templating namespaces.

I pass the window the pane's address, the pane's culture, and the pane's greeting form as a suggestion. Only when `ShowDialog()` returns true do I call `SetGreetingForm` with the saved contact's `GreetingFormAsEnum`. A cancelled dialog leaves the pane as it was. Some things still need a look. A compose mail with no recipients may give an empty address. `GreetingFormAsEnum` may be null, and I need to know what `SetGreetingForm` does with a null. The menu item in the pane's markup still has to be wired to this handler.

In `MatchesPrimaryTemplate` and `MatchesAlternateTemplate`, the variant's language goes through `ListPager.Get(variant)`. What that helper does is unclear. The variant already exposes `Language`, and the greeting-form lookup in `GetTemplateVariant` compares `variant.Language` directly. So I read the property in both places and keep the comparisons unchanged: one against `LocalizationManager.Current.CurrentCulture.Name` and one against `FallbackCulture.Name`.

Tests should pin down three things. A cancelled dialog keeps the greeting form. A saved dialog applies the contact's form. A variant whose `Language` equals the current culture name is picked before one matching the fallback.